In the MetaTrader setup wizard of the tutorial, the password the user types is never passed on to the wizard's view model. Account details are then submitted without the password, and the connection cannot succeed. Whatever is typed in the password box should reach the wizard.

This code-behind already filters keyboard input with a regex in its preview handlers and handles the search box text changes. Nothing carries the contents of MetatraderPasswordBox to the view model. A WPF PasswordBox does not expose Password as a bindable dependency property, so it cannot be bound in XAML the way the other fields probably are. I'll handle PasswordChanged here instead. The handler checks whether DataContext is a MetatraderWizardViewModel and sets its Password from the box. Using a pattern match instead of a direct cast means a missing or different DataContext is skipped rather than throwing.

This needs a using for WellaVo.ViewModel.Views, and the unused WellaVo.Interfaces import can go. The XAML still needs a look: PasswordChanged must be wired to the new handler, and the view model must actually expose a settable Password. A test should type into the box and confirm the view model's Password follows every change, including clearing the box.